On the shopping list screen, pressing Edit or Done flips the edit flag and the item list's edit view, but the name and comment text boxes keep whatever enabled state they already had. This means you can edit in view mode, or be blocked from editing in edit mode. Edit and Done should switch the whole screen consistently, matching what setting the edit mode elsewhere does.

Right now the btnDone and btnEdit cases write the _isEditMode field directly and toggle lstItems.IsEditView by hand. Because of that, the EditMode property setter never runs, and neither does whatever it calls (the comments mention SetViewEditMode). The comments say so plainly: the text boxes keep their current enabled state. The flag and the list view change, but the text boxes fall out of step.

My fix is to assign through EditMode in both cases. Done sets it to false and Edit sets it to !_isEditMode, so the setter handles the text boxes and the list view. I keep the toolbar clear and the InitializeToolBar call as they are. I need to check one thing: both cases still toggle lstItems.IsEditView before the assignment. If the setter also sets the list view, the end state should come out right as long as the setter assigns an absolute value rather than toggling; I'll verify that. The unused using directives can also go. A test should confirm that after Edit the text boxes are enabled and the list is in edit view, and after Done both are back in view mode.